The PowerBuilder "get all structures" difference macro (PB_GetAllStructuresDif) still keys on the old item types. It is registered against the previous library type, so it is probably not offered on PowerBuilder library (PBL) items the way sibling macros are meant to be. Its comment filter also names block and SQL comment kinds rather than the PowerBuilder comment type, so turning off "display comments" may not hide PowerBuilder comments. The macro should be available on PBL items and honor the comments option like the other compare macros.

Today the constructor passes VEItemType.PBLibrary as the only supported item type. In both result-building paths, when DisplayComments is false, the code removes items of type SOURCE_DOC, PBLine, BLOCK_COMMENT and SQL_COMMENTS. The project now probably models a PowerBuilder library as PBPbl and PowerBuilder comments as PBComment, so the registration points at the wrong item type and the filter looks for comment kinds that PowerBuilder analysis likely does not produce. I'll switch the registration to PBPbl and replace the two comment kinds with PBComment in both places, keeping SOURCE_DOC and PBLine. The predicate shape stays the same as in the sibling macros, so the result is a condition that names PBComment twice; that is redundant but does not change which items are removed. I'd rather keep it consistent for now than restructure one filter on its own.

This is not local to this class. GetAllStructureCodeComparison, the code review root mapping and the stored procedure impact analysis reference the same old type names and need the same update, or some macros will stop matching. Other places that still use PBLibrary or the old comment names need a project-wide look. A test should check that the macro is supported on a PBPbl item. It should also check that, with DisplayComments false, PBComment, SOURCE_DOC and PBLine items are dropped in both code paths. With DisplayComments true, they should remain.